In the lamination material-deduction flow (叠层扣料), two places pick the most recently created auto-fed lot for a part type and copy its part type, part number and lot number into a new `wks_component` trace record. The local that holds that one lot is named `v_components`, which reads like a collection of components. This makes both blocks harder to follow and review. The variable should have a name that says it is a single auto lot. Behaviour, log text and error messages must stay exactly as they are.

In both places the code filters `autoLots` with `FindAll`, orders by `created` descending and takes `FirstOrDefault()`. The result is one auto-fed lot or null. It then builds a `wks_component` from that object's `part_type`, `part_nbr` and `lot_nbr`, sets `lot_status` to 1, inserts it through the repository and logs success or failure with the lot number. In the first block the filter is on `part_type == s.Key`. In the second it is on part type, work order and `wks_id`, and a null result returns the "材料不足" error before the insert.

The problem is only the name. `v_components` suggests a list of components, or something of the `wks_component` type, but it holds one element taken from `autoLots`. Right next to it sits `trace_component`, which really is a component, so a reader can easily mix up the source lot and the record being written. Calling it `autoLot` matches the collection it comes from and reads naturally as a single item.

I'm keeping this to a rename. I'm not restructuring the two near-identical blocks into a shared helper, even though the duplication invites it. The two sites differ in their filter, in how they handle a missing lot and in what they do on insert failure. The first sets `flag = false` and continues, while the second sets `ErrMsg` and returns. Merging them is a separate decision with its own risks. I'm also leaving the `?.` operators alone, including in the second block where the preceding null check makes them redundant. Touching them is harmless but goes beyond a naming fix, and keeping them means the behaviour is the same by inspection.

I need to make sure the new name doesn't clash with anything in scope. C# rejects a local that shares a name with another local or lambda parameter in an enclosing or nested scope. So I'll check that neither method already declares `autoLot` and that no lambda in those blocks uses it as a parameter. The lambdas here use `x` and `s`. The first block's enclosing loop variable is also `s`, so `autoLot` should be free there. The declaration, the `trace_component` assignments and the interpolated `Logger.Write` messages all have to use the new name, and so does the `Lang.KH2` error argument in the second block. Any leftover `v_components` in either scope would fail to compile, so the build itself confirms I caught every use.

The log strings, error codes and message templates stay byte-for-byte the same apart from the interpolated variable name, so any log parsing or localisation lookups are unaffected. Nothing else in the file seems to depend on the old name, since both declarations are local to their blocks. A quick search for `v_components` across the project is still worth doing in case the same pattern is copied elsewhere and should be renamed for consistency.

Since behaviour should not change, a test should pin down exactly that. With several auto lots of the same part type, the inserted trace component should carry the part type, part number and lot number of the newest one. When no matching lot exists in the second path, the "材料不足" error should come back with the item's lot number. When the insert returns text, the first path should clear the flag and the second should return an error naming the chosen lot. Existing tests of these paths should pass unchanged.